Three talent-modifier lookup helpers in BaseTalent end their LINQ queries with `as` casts to the type the query already produces. These casts are redundant. They add noise, and the compiler or IDE probably flags them. The goal is to clean up these methods so they read clearly while returning exactly the same values as before.

Each of these helpers filters the profile's talents by type and by Level > 0, then projects a modifier from the talent's description. The field lookup selects `description[num].modifier.fields[0]` and ends with `FirstOrDefault() as ModifierField`. The array version selects `description[0].modifier` and ends with `ToArray() as ModifierSL[]`. GetTalentModifierSL selects `description[num].modifier` and ends with `FirstOrDefault() as ModifierSL`.

The element types come straight from the projection. If `modifier` is a ModifierSL and `fields` holds ModifierField values, each `as` is an identity conversion and can never produce null on its own. I still need to confirm those declared types, because if `fields` were typed as a base class, removing the cast would stop the method from compiling. In the identity case, dropping the casts leaves null for empty results and the same array contents, so there is no behavioral edge case.

No callers need to change. A light test would check that each method returns null, or an empty array, when no talent of that type has a level above zero, and returns the expected modifier when one does.